The test ridge biome currently stages only one rest point, so the run-content test only checks that a single staged hold is admitted live. Islands can now carry a mounted tool, and a fragile rest point should show the model of that island's own tool on its hold. Nothing covers this yet. The test biome should offer a second rest point with the id "tool" next to the ordinary one. Both holds must still be admitted with a live view id, the handle bound to that view and the collider enabled. The fragile hold must visibly carry the mounted tool's model.

Right now the test gets the rest point with Assert.Single over FindObjectsByType<JalletixRestPointAuthoring>. It then checks the hold's ClimbHandle: its PhotonView has a nonzero ViewID, handle.view is that same view, and the hold's BoxCollider is enabled. Once the ridge biome stages a second rest point for the mounted tool, Assert.Single fails. So the test needs reshaping, not just extending.

I plan to assert exactly two rest authorings and run the same three admission checks on each in a loop. That keeps the existing guarantee and extends it to the new hold instead of testing only one of them. To find the fragile one I pick by Id == "tool" with Single. That also checks that exactly one rest has that id. I then assert that its HoldAnchor has a child named "JALLETIX_MountedToolModel". Checking for that child by name is probably the cheapest sign that the island's tool model was parented under the hold. Deeper checks on mesh identity seem too fragile for this test. I will confirm the child name against what the runtime code actually creates. Single needs System.Linq, so that import goes in. The test method name changes to plural "RestPoints" to match.

Outside this file, the ridge test fixture probably needs a second rest-point authoring with id "tool" and an island mounted-tool definition for it to pick up. The runtime also has to parent the model under the hold anchor when the rest point is placed. I still need to check both of those. The ordinary rest point should not gain a model, and there should be no error if an island has no tool. The current assertion does not pin either case, so I'll consider whether a negative check on the other rest is worth adding.